The regulation types in namespace 돛 have unreadable single-glyph names (뎴, 돢, 돔). That makes registry code and the bbRegulation wrappers hard to follow and search. Give them descriptive names so the norm, entry and group concepts are recognisable wherever they are used.

In this file, the accessor 돛() returns IEnumerable<뎴> straight from EvaluationTypeRegistry.돛(). The 돎(string) lookup iterates the same registry as 뎴 items. For a non-empty code it returns the 돇() of the first item whose 뎡() is a WorkingTimeGroup, whose 돎() is true and whose 덷() equals the code. Nothing in these names says that 뎴 is the abstract DSA norm, 돢 a type/sub-type entry and 돔 the Duty/Activity/Sleep group, so readers have to keep that mapping in their heads. I'm renaming the classes themselves to Norm, NormEntry and NormGroup. Aliasing them per file would leave the glyphs in the declarations and doc comments.

The rename only touches type references. Method names such as 뎡(), 돎() and 덷(), the registry calls and the lookup logic all stay the same, so behaviour does not change. Every use has to move together. That includes the wrappers in lornerex.NorvaBex.Mishmash, their doc comments, the AssignmentTimeline/OwnerTimelines code, and probably other users that still need a look. A successful build is the main check. An existing registry lookup test should still pass without changes.